The scene builders each have their own small helper for making a tappable GUITexture element, and they have drifted apart. Some give the element a blank texture named after itself and some do not. Some fill the button component's fields and some leave them empty. The old-menu code keeps a private copy of the "show a blank texture" helper. I want every such element, whether plain or tappable, built the same way from one shared place, so that test scenes are consistent and fixes are made only once.

In this file the old-menu helpers keep their own `Shown(GameObject, name)`, which makes a GUITexture element and gives it a blank texture of its name. `Old.Button` calls it, then adds a `GUIButton` by hand without running `Blank.Fill` on it, and sets `normalTexture` and `prefabCreate`. The GameOver and Pause screens also call `Old.Shown` for `HideMenuButton`, `RetryHide`, `Retry2` and `HideShopbutton`. The other scene files have the same pattern under different names (`MenuButton`, `KitButton`, `PlayParts.Button`), and `PlayParts.Button` never even sets a texture. So I am moving "shown element" and "shown element plus filled button component" into `Blank`, taking a `Transform`, and deleting the local copies.

I keep `Old.Button` rather than replacing its callers. It still carries the old-menu specifics: it reads `normalTexture` from the element's GUITexture and attaches `prefabCreate`. It just delegates element creation to `Blank.Button<GUIButton>`. Its `GameObject page` signature stays, and it passes `page.transform`. The callers that used `Old.Shown(gameObject, …)` now pass `.transform` explicitly.

One behaviour change needs care. The `GUIButton` now goes through `Fill` before `normalTexture` and `prefabCreate` are set, and before `Closes` sets `prefabDelete`. Because those assignments come afterwards, they should win over anything `Fill` puts in. I should still check what `Fill` does to GUIButton's other fields. A test should check that each button's GUITexture carries a texture with the element's name, that `normalTexture` is that same texture, that `prefabCreate` holds the given prefabs, and that the hide elements on GameOver and Pause exist and are wired to the scripts.